The DrateTix control library now names its controls with the FMerge_ prefix. The DralaNor_ names for the grid, entry grid and text box are gone. The inventory-adjustment group class still declares its public and private methods with the old DralaNor_ types, so it no longer builds against the current library. The same is true of sibling setup classes such as the reporting group and template plan classes.

The class should accept the renamed controls again and behave exactly as it does today: initializing, validating, saving and retrieving groups. Forms built with the current controls need to be able to call it.

This class, clsMSOPLInvtAdjGrp, works against typed controls from the DrateTix namespace. The summary list is a DrateTix grid extension. The setup list is an entry grid, and the code and description fields are DrateTix text boxes. Every one of those parameters is declared with a DralaNor_ name. That covers gf_IntializeForm, the private gf_initializedgvSetup, the public gf_initializeSetup, both gf_Validate overloads, gf_SaveRecord, the private pf_SaveDetail and gf_RetrieveRecord. The library now exposes these controls as FMerge_DataGridView_Ext, FMerge_DataGridViewEntry and FMerge_TextBox. So these signatures point at types that the reference no longer resolves.

The root cause is a naming change alone. Nothing in the method bodies depends on a vendor-specific member that I know of. The bodies use the controls through ordinary grid and text box behaviour, such as rows, cells, text and ErrorProvider targets. I still want to check that each FMerge_ type has the same members as its DralaNor_ counterpart before I trust that the bodies compile unchanged. If a member was renamed along with the types, the build will tell me.

There are other options. I could add a type alias via an Imports alias. I could also loosen the parameters to DataGridView and TextBox. An alias would keep the stale DralaNor_ name alive in this file while the rest of the codebase moves to FMerge_, which invites confusion. Loosening to base types would change the public contract of gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord, and might break overload resolution. The private gf_Validate overload takes a single text box plus an iType integer. The public one takes two text boxes plus the grid. Keeping the exact vendor types keeps the two overloads clearly distinct. So the change is a straight rename of the type names in each parameter list. I leave ByRef, the parameter order, the CheckBox and String parameters, and the return types untouched.

The edge cases are mostly about overloads and callers. gf_IntializeForm and gf_Validate are Overloads, and presumably there is a base class or an interface pattern shared with the other setup classes. If a base declares matching signatures, it has to move to the FMerge_ names at the same time, or these stop lining up. The ByRef arguments also mean callers must pass a variable of exactly the FMerge_ type. A form whose designer file still declares a DralaNor_ field would fail to bind. So the forms that own these grids and text boxes need their control declarations updated too.

Beyond this file, the reporting group, NTFS sub-group export exclusion and template plan classes carry the same pattern, some with and some without the DrateTix qualifier. I will sweep the project for any remaining DralaNor_ reference, including lookups like DralaNor_LookUp, so the build is clean in one pass rather than file by file.

For verification, the main check is that the project compiles with no DralaNor_ identifiers left. After that I want a smoke test of the form behind this class. Opening it should fill the summary grid and the setup grid, and toggling chkShowAll should re-run gf_initializeSetup without changing Select values. Validation should still reject a missing code or description, a duplicate, no selected setup, or two selected setups sharing a closing-inventory account. Saving and then retrieving a group should round-trip its selected setups. That confirms the rename did not alter behaviour.